The program has no automated tests that drive it the way a user does. We want tests that start the real app and use the file list's right-click commands (copy, cut, paste, new folder, rename, delete), so regressions in file handling get caught.

This control declares its context-menu items as private fields: mnuCopy, mnuCut, mnuPaste, mnuNewFolder, mnuRename and mnuDelete, alongside localMenu. The new test harness runs Program.Main on its own STA thread and acts on the live FormMain through Do. To fire a command the way a user would, a test has to reach the MenuItem and call PerformClick on the UI thread. With the items private, the only way in is reflection with non-public binding flags, which is brittle and hides what the tests depend on. I could instead add wrapper methods for each command, but then the tests would skip the menu wiring itself, and that wiring is part of what should be tested.

So I make just these six items public. txtDir, localMenu, the column header and the image list stay private. These fields look designer-declared, so a later regeneration could probably set them back to private. I need to check whether the designer's Modifiers setting also has to change so the edit survives. The tests should pin down the effect of each command on disk and in the list, such as a new folder row appearing or a deleted entry disappearing. Where a command opens a modal box, the test answers it through Answer.